Build points have no gameplay test of their own. Nothing checks that a click opens the build screen only when the point is ours and enabled, that units appear at the point's spawn position, that building stops at the squad cap, or that cost overrides feed the lowest price. The test level helper also can only attach extra components such as a cost override after a build point is placed, and the selected build point is not cleared between tests, so one test can leak into the next. I want a focused test of this behaviour that can be trusted.

The level helper resets a long run of GlobalInGameData fields before each test, including _pInBuildPoint and _pBuildScreenActive. It never clears _pCurrentBuildPoint. Once a test clicks a build point, the next test starts with a stale reference to a destroyed object. A test that asserts nothing got selected would then pass or fail depending on test order. So I add that field to the reset, next to _pInBuildPoint.

The BuildPoint helper wraps Place<BuildPoint> and wires up the layer, the graphics children and the character prefabs inside the init delegate. Any other component, such as BuildpointCostOverride, can only be added after Place returns. The existing test does this with the "pricey" point. That works only if nothing reads the override while the point initialises. I expect build costs and the lowest price are probably worked out when the point starts, so the override should be present by then. That still needs a check against BuildPoint.

I considered adding a cost-override parameter to the helper. Cost overrides are only one case, though, so I am adding an overload that takes an optional Action<BuildPoint>. It runs at the end of the same init delegate, after the prefabs are registered. The existing params-only overload forwards with null, so current callers do not change. Putting the action before the params array keeps the params syntax usable.

I am moving the existing test's pricey point to the new overload as well, so the override is in place from the start. I am also moving it out to (70, 0, 66), away from home and enemy. Its old spot at (-3, 0, 3) sat close to the other points. That test is about the outpost and waypoint trigger, so a nearby priced point it never looks at should not be able to affect what it checks. Nothing holds the returned reference any more, so I drop the variable.

The new test should pin down several things. The point offers CLONE_TROOPER and REX, and its possible groups come out as just TROOP. With REX overridden to a buy cost of 2, GetLowestCost returns 2. GetSellOverride returns 1 for REX and -1 for a character with no override. For clicks, an enemy-owned point must ignore OnBuildPointClicked, and so must a disabled one. I assert _pCurrentBuildPoint is still null with ==, which goes through Unity's overloaded null check rather than the plain reference check Assert.Null makes. Then an owned, enabled point selects itself and sets _pInBuildPoint.

For building, I call BuildUnit six times with a frame after each. The squad must stop at 5 members, and CanBuild must then be false. That holds the cap without me assuming more than one unit builds per frame. The spawn effect object "jediSpawnFX" should exist. Spawn point 0 should sit more than half a unit from the point itself, so units do not simply drop on the point's origin. Every living clone trooper should be within 3 units of it. The tolerances are loose on purpose, because spawned troopers may spread out a little before the asserts run.